The sample developer model's data-sending loop never moves on through the record list. When a record is at or before the last sent time, or after one is sent, the next iteration sees the same record again. That makes the loop hang or resend data. Each record should be handled once, and the sent-record count should match what was walked over.

The loop reads a record time, csRecTime, from csLists. If that time is before or equal to m_csInFileInfo.m_csLastDataSendTime, it does `continue`. Otherwise it sends the record, updates the last send time with SetTime, and increments m_lSndRcrdNum. Neither path calls csLists.MoveCursorNext(), so the cursor stays put. The skip path just spins on the same stale record. The send path, on its next pass, finds the time equal to the last send time, falls into the skip path, and then spins there as well. The loop probably depends on the cursor moving to reach its end condition, though I still need to check how it ends.

My fix is to advance the cursor at the end of the send path and right before the `continue`. I also increment m_lSndRcrdNum on the skip path, so the counter tracks the position in the list and not only new sends. Moving the cursor once at the top of the loop would be an alternative, but the read at the top probably depends on where the cursor is, so advancing at each exit point is less risky. The `continue` statements in code above the part I'm changing also need a look, to see whether they skip the advance too. A test should use a list with records older than or equal to the last send time followed by newer ones. It should check that the loop ends, that each newer record is sent exactly once, and that m_lSndRcrdNum equals the total record count.